When the phonebook read succeeds, the result carries the registration-count digit under the name RegistCount. The sequencer side reads this value under the name RegistCountKind, so the value may not reach the caller. The result should expose it under that name.

AnalyzeReadIndividualPhonebookResponse expects exactly one TLM reply whose data is "0" or "1". On success it returns an ActionResult whose Contents is an anonymous object with a property called RegistCount. Every other case, such as no replies, several replies, a reply that cannot be parsed, a different mnemonic or empty data, gives the same ReadWriteFail result. The sequencer keys now say "RegistCountKind" (REGIST_COUNT_KIND_KEY). The argument wrapper also exposes a RegistCountKind property. Since Contents is anonymous, it is probably read by property name, so a mismatch would likely fail quietly instead of causing a compile error.

The smallest fix is to rename the anonymous property and change the doc comment to match. The failure paths and the parsing stay as they are. I should still check for other readers of the old RegistCount name before removing it. A test should check that a single valid reply, "0" or "1", gives Contents with RegistCountKind set to that digit, and that the failure cases still return ReadWriteFail.